Once the day screen closes a cash desk, the closed payment voucher (TediyeFisi) still needs its cash amount locked, not only its date. The test for closing should prove that the amount of a closed voucher cannot change, so a closed desk's totals stay fixed.

The test KasaGunu_KapanisAcikFisiAlirAcilisBirakir closes the user's open desk from the day screen. It checks that the voucher now carries a VezneKasaKapama that points at the same VezneKasa. It then checks that setting Tarih throws a NullException whose Source contains "Kasa Kapatılmış". Nothing in the test checks NakitTutar, so a closed voucher's amount could probably still be edited and no test would catch it. That would throw off the closed day's totals.

I'll keep the test and add a second assertion after the Tarih check. It reads the voucher again by fis.ID through Core.Model.Utility.Service.ReadEntity<TediyeFisi>. It sets NakitTutar to 70 and expects the same NullException with "Kasa Kapatılmış" in Source. I reuse ex, and I read a fresh copy instead of the kapanan instance, so the failed Tarih change on kapanan can't affect the amount check. The comment above the test should mention amount as well as date. Whether the entity's NakitTutar setter already guards against a closed desk still needs a look. If it does not, the same closed-desk check used for Tarih must be applied there.